When an event's popup is open and a sync reloads the day, marking the event done or not done in that popup no longer changes what the popup shows. The popup should keep showing the event's current status. Today it stays stuck on the old status, which misleads the user.

Right now UpdateEventDoneStatus looks up the event in Events by ID and StartTime and updates only that list item. The popup, though, keeps the EventVM it was opened with. When a sync reloads the day, probably through DataHasChanged calling RefreshModel, Events is filled with new items, and the popup's object is no longer in the list. So a toggle updates the fresh list entry, and the popup's own object never gets the new status. I could try to make the popup swap to the reloaded item, but it is simpler to also update SelectedEvent directly when it matches on ID and StartTime. If it is the same instance as the list entry, it just gets set twice. The return value stays the list item, or null when the event is not in the list.

A test should open the popup on a day's only event and mark it done. Then it refreshes the model so that Events holds a new instance, runs NotDoneCommand on the original object, and checks that both the popup's object and the reloaded list item show not done.